The line in the delegate-binding helper that builds the parameter type array uses fully qualified static Enumerable calls nested inside each other. It is hard to read next to the surrounding code. It should read as an ordinary LINQ chain, with binding behaviour exactly the same.

The helper takes the Invoke method of TDelegate. It collects that method's parameter types into an array and then asks the provider type for a public static method of that exact signature. If nothing matches, or the return type differs from Invoke's, it throws MissingMethodException. Today the array is built by calling System.Linq.Enumerable.ToArray around System.Linq.Enumerable.Select with the namespace spelled out each time. The result is correct, but the call reads inside-out and stands apart from the rest of the file. The file has no using for System.Linq, which is probably why it is written that way.

I'll add a System.Linq using at the top and write the expression as GetParameters().Select(p => p.ParameterType).ToArray(). These are the same extension methods, so the array and its order come out the same, and so do the lookup and the exception. Nothing else needs to change. The existing binding tests should keep passing as-is: an exact match binds, and a mismatch in parameter or return type throws MissingMethodException.